Copying an object detail into a user note no longer builds, because the call that saves the note does not match what UserNoteHandler.SaveNote now expects. The copy action should compile again and still save the detail so it can be pasted later.

Today the copy action calls UserNoteHandler.SaveNote with six arguments. These are the user, the run option, UserNoteType.ObjectDetail, the "ObjectDetail" label, the item's name, and the detail's JSON. The JSON is built with DataType.Datetime so dates read back the same way on paste. SaveNote probably now takes one more trailing string argument with no default, so this call fails. Several other studio call sites are being brought into line with current signatures at the same time.

A copied detail has nothing meaningful for that extra value, so I pass an empty string and leave everything else as it is. I could instead add an overload or a default value to SaveNote. That would hide the choice at every caller, though, and other code may depend on the signature as it is. The success check on ResultType.Success and the TransferSuccess and TransferFail notices stay the same. I still need to check how SaveNote stores an empty value, for example whether it ends up empty or null. A test should copy a detail and confirm that a note of type ObjectDetail is saved under the item's name. It should also confirm that pasting it brings its dates back intact and that the success notice is shown.